Prefactura numbers are not plain integers. They are stored as text, possibly with a prefix and a hyphen before the sequence, but the prefactura entity still treats the number as an integer. Loading such a record can break, and the "next number for this branch" is computed from the raw text, so it can come out wrong. The screens also need three things: a prefactura search by date range, number, voided state, seller, branch and customer; the lines of many prefacturas loaded at once; and only the non-deleted lines shown in a grid. Numbering and listing should work reliably.

Right now `nro_prefactura` is declared as `Integer`, and `ReturnLastNro` runs `MAX(nro_prefactura)` over the branch's other prefacturas and adds one. If the column holds text, and probably with a point-of-sale prefix and a hyphen, the property type does not match the data. The MAX is also lexicographic, so with no prefix or unpadded numbers "9" beats "10", and `CInt` on a value like "0001-00000010" fails. The same mismatch shows up elsewhere in the model: `FacturaGarantia`, `Cred_Deb_Linea`, `pic_icon` and `vPLCantDesdeAdic` carry placeholder or wrong types and are being corrected. This prefactura work belongs with those fixes.

I'll make `nro_prefactura` a `String` and keep `ReturnLastNro` returning an `Integer`. The sequence is the only part that increments, so in the query I take the text after the last hyphen with `SUBSTRING_INDEX(nro_prefactura, '-', -1)` and cast it to `UNSIGNED` before taking MAX. A number without a hyphen is then read as a whole. MySQL turns a non-numeric tail into 0 rather than failing, and `COALESCE(..., 0)` still covers a branch with no other prefacturas, which yields 1. I could parse the numbers in .NET after loading them all, but that pulls every row of the branch for one number. Doing it in SQL keeps it to a single scalar. Callers that build or display the number need checking, because any code that did arithmetic on it or assigned an integer to it will now need a conversion.

For the search I'll add a shared `FillListByParameters` built on `FillListWhere`. `Date.MinValue` means no limit; I pass it as `@p7` and compare against it, so either bound can be left open. The upper date becomes the start of the next day with a strict `<`, which makes `hasta` include the whole day. An empty or Nothing number means any number. `anulada` is a nullable Boolean mapped to 1, 0 or -1, and -1 means "both". Zero for seller, branch or customer means any. The trailing `p8`–`p12` arguments do not filter. They are there so the signature matches what the calling screen probably passes, in the same spirit as the factura variant, and I'll say so in the summary so nobody expects them to do anything. Results are ordered by `fecha, id`.

To fill the lines of a list of prefacturas I'll add `CargarRelaciones`. It either takes the lines it is given or reads them in one `FillListBy` over the distinct ids, which avoids one query per prefactura. It groups the lines with `ToLookup`, assigns each prefactura its list, and points each line back to its prefactura. A prefactura with no lines gets an empty list, not Nothing. A Nothing or empty input is returned unchanged.

`getSourceLineasPrefactura` returns the lines whose `EstadoFila` is not `Borrado`, so a grid bound to it hides rows marked for deletion that have not been saved yet. I still need to confirm that `lst_PrefacturaLinea` never returns Nothing for a new prefactura.

Tests should cover several cases. `ReturnLastNro` should return 11 when the branch has "0001-00000009" and "0001-00000010", handle a number without a hyphen, return 1 for an empty branch, and ignore the record's own id. The search should include prefacturas dated on the `hasta` day and return both voided and active ones when `anulada` is Nothing. `CargarRelaciones` should set the back-reference and give an empty list to a prefactura without lines.